The desktop platform does far more than any script asks of it. It keeps session leaderboard scores, builds achievement lists with their type and state, guesses the UI language from the system culture, opens links, copies files, lists save games, resets achievements, and raises a shutdown event. Supporting all of that means interface members, helper types, test helpers and a test that exist only for this unused behaviour. The desktop platform should do only what scripts use, which is files in the data folder and achievements kept in a local file. Everything else should be a harmless do-nothing, so there is less to maintain and less to keep honest.

Right now `DesktopPlatform` carries two private classes, `Achievement` and `Leaderboard`, only to hand out `IPlatformAchievement` and `IPlatformLeaderboard` objects. It keeps a `scores` dictionary that `UploadScore` fills with the best score per `LeaderboardID`. It holds a `languageNames` table matched against `CultureInfo.CurrentUICulture`. `Shutdown` raises `GameShutdown` and resets `status`. `Authenticate` always reports success, and `ResetAchievements` clears the set and rewrites the file. `CopyFile`, `OpenURL` and `GetSaveGamesFiles` each go to the file system or the engine. As far as I can tell, no script relies on any of this. The part that matters is the achievements file in the data folder and the ordinary file access.

I want the class to keep the `IPlatform` shape, because callers still hold an `IPlatform`. Only the bodies change. Each unused method keeps its signature and does nothing or returns a neutral value. `GetAchievements` and `GetLeaderboards` return empty arrays, `GetAchivementsCount` returns 0, `GetSaveGamesFiles` returns an empty array, `OpenURL` returns false, and `Language` returns 0. `GameShutdown` becomes an event with empty add and remove accessors, so subscribing stays legal but nothing is stored or raised. I considered dropping the members from `IPlatform` as well. That would touch every platform and every caller, though, and the point here is only to make the desktop side stop pretending. `ReadAchievements` and `WriteAchievements` stay as they are, since they are the behaviour scripts actually use.

Once nothing builds achievement or leaderboard objects with content, the `Type`/`Achieved` and `Id`/`Score` members on the two interfaces have no producer. Those go, and the leaderboard doc comment loses its mention of the best score. The `System.Globalization` using becomes unused and goes too. In the host helpers, the generic `Buttons<E>` and the `Anim` overload taking clip names appear to exist only for code that no longer needs them. I'll remove them and keep the `Type`-based `Buttons` and the clip-array `Anim`. Before deleting, I still need to search for remaining callers of both.

There are some edge cases I have to accept knowingly. `Authenticate` will no longer invoke `authComplete`, and `ResetAchievements` will no longer invoke `resetComplete`. Any caller that waits on those callbacks would hang, so I need to check every call site, not just assume. `Shutdown` leaves `status` untouched, which matters only if something inspects status after shutdown. `Language` returning 0 means the first entry of `Localization.LanguageID`, English by the removed table's order, whatever the system culture. `CopyFile` silently not copying is the riskiest change. It only holds up if no save path copies files on desktop, and with `ShouldWriteTempFirst` in the picture that path needs a look before I commit to it.

The existing test that sets `FredericChopin` and reads it back through `GetAchievements().Where(a => a.Achieved)` can no longer compile without the interface members, and it would see an empty list anyway. It goes, along with the `System.Linq` using it needed. `FreshPlatform` and the remaining tests stay.

What a test should still pin down is that achievement persistence through the data folder survives. Setting an achievement, calling `ReadAchievements` again and observing it through whatever accessor scripts really use must still work, and the remaining tests in that file are the place to confirm that. Beyond that, a light check should confirm that the emptied members are harmless when called. That means empty arrays from the list methods, false from `OpenURL`, 0 from `Language`, and no exception from subscribing to `GameShutdown` or calling `UploadScore`, `CopyFile` or `Shutdown`.